The check base class tests and returns success as a bare 0. It does this in the Run flow, in the default settings read and write hooks, and in the OK/NG log result. The individual checks already compare their results against the named success code, so the meaning is spread across a literal and a name. If the success value ever changed, or someone misread 0, the base flow could disagree with the checks. Success should be expressed one way everywhere, and behaviour should stay exactly as it is today.

Today Run starts err at 0 and calls mReadIniFile only when a settings file is set. It goes on to mRun only if err is 0, and then writes the log, whatever mRun returned, when logging is needed and a log file exists. It writes settings back only if err is still 0, then records "Result" as OK when err is 0. The default mReadIniFile and mWriteIniFile return 0. The derived checks already build their OK/NG message by comparing against CHECK_ERROR_NONE, so the base class is the odd one out with raw literals.

I'll replace each 0 in this class with CHECK_ERROR_NONE. That covers the err initialiser, both err comparisons, the Result ternary and the two hook defaults. I'm naming the existing constant rather than adding a helper like an IsSuccess method, because the constant is already the shared vocabulary in the subclasses. This stays a rename of meaning only. CHECK_ERROR_NONE should be 0, but I'll confirm its definition before relying on that. Otherwise every existing check's return value would change meaning. I'll do the same in the derived mRun initialisers that still start at 0, and swap the ALC restore literal 193 for mFactory_ALCMode, whose value I still need to check. The comm layer gets its own success code and named baud constant in the same way.

Tests should pin down that Run's outcomes stay the same. A settings read failure skips mRun. An mRun failure still writes the log but skips the settings write-back. Result reads OK only when every step succeeds.